The level-rules tests check the star bands twice. The PassLevel test begins by printing `CountLevelStars` results for a set of levels and times, and a separate rules test, `RulesTests.StarsFollowTheLevelsTargetTime`, already owns those bands. If the bands change, two places break. The level-rules test should check only what `PassLevel` does: it keeps the faster time and updates the star total.

Right now the static `Stars` helper in `LevelRulesTests` prints a row of nine `CountLevelStars` results. They cover level 5 at 1000, level 20 around 50 and 100, and level 64 around 40 and 80. After that it runs four `PassLevel` calls and says what each one leaves behind. The fact that reads it, `StarsByTimeAndPassLevelKeepsOnlyAFasterTime`, expects "3 3 2 2 1 3 2 2 1" first and then the four pass results. So this test repeats the star-band checks that `RulesTests.StarsFollowTheLevelsTargetTime` makes.

I am dropping the `CountLevelStars` line rather than keeping both copies. That way a change to the target-time bands breaks only the rules test. I will leave a comment pointing there so nobody adds the bands back.

I am renaming the helper to `PassLevels` and the fact to `PassLevelKeepsOnlyAFasterTimeAndAdjustsTheStarTotal`, so each name says what is actually tested. The `Said(nameof(...))` call has to follow the new helper name.

The expected output loses its first entry and keeps the four pass rows unchanged. Those rows check four things:
- a slower rerun of level 20 (70 after 60) leaves the time at 60;
- a faster run (30) replaces it and raises the stars to 3;
- a new level (30 at 200) adds one star;
- the total (the fourth field, as I read it) moves 2, 2, 3, 4.